Two bugs at startup. First, the app can restart itself when it starts: a resume that arrives before any pause is taken as a pause of an hour or more. Second, a saved state with no lives data leaves the lives record empty, so code that updates health, failure time or sound settings has nothing to write to. A state without lives data should behave as 3 health with sounds and music on, and a fail should take one life.

On resume, `Defaults` and `AppIntroController` both compare `DateTime.Now` with `m_PausedTime` and restart once the gap reaches 3600 seconds. If no pause has happened yet, as at startup, `m_PausedTime` is still `DateTime.MinValue`, so the gap is huge and `RestartApp` runs. I will skip the check while `m_PausedTime` equals `MinValue`. That sentinel is what an unset `DateTime` already holds, so I need no extra flag. The 3600-second limit stays as it is: 3600 seconds still restarts and 3599 does not. The same guard goes into `AppIntroController`. In `Init` I also point the null check at `_configData`, not `m_ConfigData`, so the test is on the stored field. `m_ConfigData` is probably an accessor over that field now.

After `ReadStateData` loads `m_StateData`, `LivesAndConfig` can be null. The getters already return defaults for that case, but the setters have no object to write into. I will create the record right there, with the same values the getters return: `CurrentHealth` 3, `SoundsEnabled` and `MusicEnabled` true, and `LastLevelFailedTime` set to now in the "yyyy MM dd HH mm ss" format. Then reads and writes see the same data. A test should boot with `LivesAndConfig` set to null, check that health reads 3, fail a level, check that health drops to 2, and check that no exceptions were thrown.